The test methods across the suite (ServiceTests, BootTests, PlainTests, UiAudioTests, PlayTests) carry numeric prefixes like J12_, J13_, J1_, J23_ in front of otherwise descriptive names. The numbers mean nothing in the code, they are not sequential within any one class, and they add noise to test-runner output and failure reports. Rename every test so its name is only the description of the behavior it checks. The tests' bodies and what they assert stay exactly as they are.

Each [Fact] method in the test classes is named with a J-number prefix followed by a readable phrase, such as J12_ScoresAreSavedEncryptedAndLoadedAtTheNextStart or J16_AdsAreCachedOnceAndAShownAdStopsTimeUntilClosed. The phrase already says what the test covers. The number is unclear in meaning: ServiceTests holds 12, 13, 15, 16, 18 and 19, and the neighbouring classes hold the rest. Anyone reading a failure has to mentally strip the prefix, and adding a new test raises the question of which number to give it.

The plan is to drop the "J<n>_" prefix and keep the descriptive remainder unchanged. I'll do this in every test class that uses the scheme, not only ServiceTests, so the suite stays consistent: BootTests (J1), PlayTests (J2–J9, J14), UiAudioTests (J10, J11, J20–J22) and PlainTests (J17, J23). I considered renumbering to fill the gaps or replacing the prefix with traits or categories. Both keep a second naming system alive that nobody uses in code, so plain removal is simpler. If ordering or grouping matters to someone, that is a separate concern. xUnit identifies tests by method name, so nothing else in the bodies needs touching.

There are two things to check before committing. Any run configuration, CI filter or script that selects tests by the old J-names will stop matching, and I still need to search the project for such references. I also need to confirm that no two stripped names collide within a class. No new test is needed. The existing tests simply continue to run under their new names with identical assertions.